The members of the shared `TestResult` enum are being renamed to upper case (`PASS`, `FAIL`, `INCONCLUSIVE`) so they match the naming the rest of the result model uses. Test cases across the solution still refer to the old mixed-case names. That includes this TPR power-transfer test, the other V_1_3_3 and V_1_3_2 TPR tests, and the MPP communication tests. They will not build until every reference is updated. Each test must keep giving exactly the same verdicts as before. The thresholds and descriptions must not change, and only the spelling of the result values should differ.

This test case sets verdicts in several places, all through `UpdateTestResult` with `TestResult.Pass`, `TestResult.Fail` or `TestResult.Inconclusive`. If the messages were not fully captured, the overall test case gets Inconclusive with the "verify setup and re-run" text. When the VRECT assertion after the e-load step is found, `qITest1` passes and the packets that start strictly after it are taken. `qITest2` passes if at least five CE packets carry -60 and is otherwise Inconclusive. In the per-CE loop, `qITestRes01` and `qITest3` always pass, and `qiTestResultVdiff` fails when the rounded voltage difference is greater than 0.1 and passes otherwise. The three fallback branches, one for a missing VRECT assertion, one for a missing e-load assertion and one for a missing power transfer phase, all set Inconclusive on `qITest1`.

The reason for touching the file is only the rename of the enum members to `PASS`, `FAIL` and `INCONCLUSIVE`. Once that lands, every old member name here is a compile error. So I map each use one-to-one, with Pass becoming PASS, Fail becoming FAIL and Inconclusive becoming INCONCLUSIVE. Every condition, threshold, time offset and description string stays exactly as it is.

I could instead keep the old names as extra members with the same values, or mark them obsolete, so callers keep compiling. I'd rather not. Enums with duplicate values make `ToString` and reflection-based display unclear, because it is unclear which name comes back for a value. Keeping two spellings would also leave the inconsistency this rename is meant to remove. A clean rename, with every caller updated at the same time, keeps the result vocabulary to one spelling.

The main risk is anything that depends on the text of the enum names rather than their values. That would be a report writer, a serializer or a saved configuration that stores "Pass" or "Inconclusive" as a string. I still need to check whether any of those exist. If they do, they either need a mapping or have to accept the new upper-case text. Numeric values should stay the same as long as the member order in the enum is kept, which is also worth confirming. In this file the logic is unchanged. A run with fewer than five -60 packets still reports Inconclusive rather than Fail. A voltage difference of exactly 0.1 still passes, because the check uses a strict greater-than.

The same mechanical update has to be made everywhere `TestResult` is used. That includes the sibling V_1_3_3 power-transfer test with nearly identical structure, the V_1_3_2 TPR test cases, and the MPP communication-protocol tests in the other namespace. There are probably more. A solution-wide search for `TestResult.Pass`, `TestResult.Fail` and `TestResult.Inconclusive` should find them all, and the build will catch any that are missed. I should not change verdict logic or messages in any of those files while doing this.

For verification, the solution has to build cleanly first. After that, running this test on the same captured data before and after the rename should give the same verdict on every sub-test. That covers the Inconclusive path when capture is incomplete, the at-least-five -60 CE check, and the 0.1 V difference boundary. Any report or export output should be compared as well, to see whether the result names show up as text and whether their new casing is acceptable.